On a PC whose regional settings use a decimal comma (German, for example), the configuration XML we build for ZXP printers contains values like "1,5" and "0,76" for the float fields. These include the min/max/value speed entries and the custom card thickness. Reading printer XML back on such a machine also misreads the dotted numbers. Decimals should always travel as "1.5" regardless of host locale, in both directions.

WriteMinMaxValueFloat writes the min and max attributes and the element text with plain ToString(), so the current thread culture chooses the decimal separator. Its own comment admits that 1.5 may come out as "1,5". The card information writer does the same for customCardInfo.thickness. The printer expects a dot, so under a comma culture we emit XML it probably rejects or misreads. I could switch the process culture globally, but that would reach beyond this serializer. Passing CultureInfo.InvariantCulture to each float ToString keeps the fix local and explicit. I'll update the comment to say the output is now always "1.5". The other calls here, like type.ToString() and the yes/no flags, don't involve decimals and can stay as they are.

Writing is only half of it. The reader's GetMinMaxValueFloat, the vtoI value parse and the thickness parse all call float.Parse without a culture. Under de-DE, "1.5" would then be read wrongly, so they need the invariant culture too. The Voltage24 sensor parse in the communication code has the same pattern and should get the same fix. A test should set CurrentCulture to de-DE and restore it afterwards. It should compose a config with thickness 0.76 and a transfer speed of 1.5, assert that "<thickness>0.76</thickness>" appears, and check that parsing the XML back yields 1.5.